Asking for an era-relative time for a part index that doesn't exist currently dereferences a null pointer and crashes. This happens when the relevant array is missing or empty, or the index is out of range. The function should return 0.0 in these cases instead of faulting, so callers in playback/UI code stay stable.

The function looks up two apAudioPart pointers through GetArrayItem: `start`, at `current_time`, and `part`, at `n` when `n >= 0`. Both begin as null and are only filled when the lookup conditions succeed. It then reads the double at offset 32 of `start` as the era start. It returns the double at offset 16 of `part` minus that value. When either lookup is skipped, including any negative `n`, the raw pointer arithmetic reads near address zero and the process dies. GetArrayItem may also return null for an out-of-range index; I still need to check that.

The smallest fix is to guard each dereference right where it happens. A missing `start` gives an era start of 0.0, and a missing `part` gives a result of 0.0. I'm choosing this over an early return after each lookup because it keeps the existing structure and assignment order intact. Tests should cover a negative `n`, a missing array, and the normal case, which should be unchanged.